The image-button table cell is never bound, so it shows whatever the storyboard put there: no image, title or tap action from its row. Rows need their own icon, label and action so that one cell can serve different screens.

Today `ApplyBindings` in `ImageButtonTableViewCell` is empty. The `ImageButton` outlet never gets data from `ImageButtonCellViewModel`, and tapping it does nothing. The message-button cell is also moving away from a hard-coded title to view-model bindings, so this cell should follow the same pattern. I create a binding set and bind the title with `BindTitle()` and the tap with `ActionCommand`. The view model exposes an image name rather than an image, so I pass `ImageName` through `ImageNameValueConverter.Instance`.

A `UIButton` has no single bindable image property, because `SetImage` takes a control state. I could call `SetImage` myself in code, but then image changes in the view model would not reach the button. Instead I add a set-only `ButtonImage` property that applies the image for `UIControlState.Normal` and bind to it by `nameof`. This is the same approach as `UnderlinedTitle` in the other cell.

I still need to check what the converter returns for a null or unknown name. If it returns null, `SetImage(null, …)` simply clears the image.

A test should confirm three things: a row's image name ends up as the button's Normal image, its title shows on the button, and a tap runs the row's command.